When a report is generated into a folder that already holds images from an earlier report, a photo missing from the new inspection (for example the engine photo) still shows up in the new HTML, taken from the leftover file of the previous report. A missing photo should not appear at all.

GeraHtml writes image files with fixed names such as sclv_img_foto_motor.jpg into the output folder. The HTML probably decides whether to reference a photo by whether that file exists in the folder, not by whether the current Vistoria has the photo. So when a second report reuses the same folder and FotoMotor is null, the old file from the first run is still there and ends up in the page. A sibling generator that uses the siscsv_ prefix seems to have the same shape and gets the same test. The fix should tie each image reference to the current input, or clear stale image files before writing, and not rely on what the folder already holds.

The test I plan to pin this down runs GeraHtml twice in the same Pasta. The first run uses a full Entrada. The second uses one with FotoMotor set to null. The test then asserts that the motor image name is absent from the new HTML while the chassis image name is still present. That second check makes sure the fix does not just drop every photo.